Every repository method creates and disposes its own HttpClient just to make one tokenized GET or POST and unwrap a ServiceResponse. That repeats the same boilerplate everywhere and churns sockets. All repository calls should share one consistent way of making authenticated service requests, with unchanged results.

Today PostLog is an async method that news up an HttpClient in a using block, awaits PostHttpContentWithToken with ServiceResponse<bool> spelled out as the type argument, and then disposes the client. The other repositories do the same thing. Some wrap it in a private static Get<T> helper, and others inline the using block. Creating and disposing a client on every call is wasteful and can exhaust sockets. The copy-paste also invites drift between files. I'd rather not add one more per-repository helper like Get<T>. Instead I'll route everything through static HttpClientExtensions.PostWithToken<T> and GetWithToken<T>. These take the payload type and return Task<ServiceResponse<T>>, so each call site shrinks to a single return statement. It can also drop async/await and the System.Net.Http using.

Removing async means the calls no longer go through a compiler-generated state machine. One edge case I should confirm is whether any of these methods has argument-validation code. A synchronous exception thrown before the task is returned would reach callers directly, where before it was captured in the task. The shared client inside the extension still needs a look at how it attaches the token per request, since it is no longer a fresh client each time. A test should pin down that PostLog still posts to "/Log/Add" with the log body and returns the deserialized ServiceResponse<bool>.